The item model has no way to report its 审前 (pre-audit) amount as a single figure. It also cannot give the text value of a property, or of an extended property, by name. List totals and property-based sorting need both. Callers now have to reach into internals or cannot do it at all.

The item class already has UseSQ(), which returns its 审前 store, and that store carries a total in HJ. There is also MemberDataForName, indexed by name, which covers both ordinary and extended properties. Neither is offered in a form that a list sum (XmList.SumSqJe) or a comparer (XmComparer) can use directly. My plan is to add a read-only SqJe that returns UseSQ().HJ, marked XmlIgnore so it does not get serialized next to the stored data. I will also add GetManualProperty(name), which passes straight through to MemberDataForName[name]. I am choosing thin wrappers so that one path stays the source of truth. Copying the total into a field or re-reading properties through reflection would risk drift.

There are edge cases to check. UseSQ() probably creates the store when it is missing, so reading SqJe could have that side effect, and I should confirm this. When a name is absent, the indexer should return null, and the comparer has to handle null ordering. Tests should pin down three things: SqJe equals the store's HJ, a known property or extended property returns its text, and an unknown name returns null.